The test helpers repeat themselves. The reflection lookup that finds a field by name is written out twice, once for reading and once for writing. Several test classes each define their own copy of the "message shown" property, and the seed data gets re-read from disk inside a test. This should be tidied so that each piece exists once. Behaviour stays the same, and future edits only need to be made in one place.

In the Scene helper, Set and Get each call GetType().GetField with the same Instance | NonPublic | Public binding flags, one for SetValue and one for GetValue. If the flags ever need to change, both copies have to be updated. I'll pull the lookup into a small Field method that returns the FieldInfo, and make Set and Get one-liners over it. Their signatures stay the same, so callers are untouched. An unknown field name still ends in a null dereference exactly as before, so I'm not adding error handling. In the screen dump, `up` (the parent transform) is computed after `path` even though `path` already reads g.transform.parent. Moving `up` above `path` and using it there removes the repeated lookup. The Panels check still compares `up` against "MainUI" and its parent, as it does today.

The same cleanup applies to the test classes. VideoTests and AccountTests each declare an identical Message property. I'll move one protected copy into SceneTest. AccountTests re-reads seed.json itself, so I'll make SceneTest's Seed protected and use that. I'll also move the comment about in-flight requests so it sits next to the Thread.Sleep it explains. Other test classes may have their own copies too, and those still need a look. No new test is needed: the existing suite passing unchanged is the check that nothing moved.